The colour fringe compensation dialog (form `cvd`) shows only German text, whatever language the user has picked for the application. The window title, the red and blue channel labels, the horizontal and vertical shift labels, the two save checkboxes and the Reset and Cancel buttons are all German. English-speaking users cannot tell what the settings do. The dialog should show English wording when the application runs in English and keep the current German text otherwise, the same way the other translated parts of the program behave.

Right now the designer initialisation of the `cvd` form gives every visible caption a fixed German literal. That covers the window title "Farbsaumkompensation", the labels for the red and blue channel scaling, the labels for the horizontal and vertical pixel shift, the checkbox "Bilder mit Korrektur speichern" with its indented sub-option about the grey border, and the Reset and Cancel buttons. None of this depends on the language setting, so the dialog stays German even when the rest of the program runs in English.

The rest of the application already has a helper for this, `Form1.textDeEn`, which takes a German string and an English string and probably returns one of them based on the current language choice. The brightness, stacking and histogram dialogs are getting the same treatment in this round of work. Using the same call here keeps things consistent. I considered .resx localisation with satellite assemblies, which is what a WinForms designer file would normally suggest. That would be a much heavier change and would not match how the rest of this program picks its language. So each literal becomes a `Form1.textDeEn(german, english)` call. The German argument stays exactly as it is now, so German users see no change.

For the English wording I want short, plain phrases. "Red channel (scaling):", "Blue channel (scaling):", "Horizontal shift (pixels):", "Vertical shift (pixels):", "Save images with the correction", "Save without the grey border", "Reset", "Cancel", and "Colour fringe compensation" for the title. The sub-option starts lowercase in German because it continues the parent checkbox's sentence. In English it reads better as its own capitalised phrase. The Cancel translation should match what the other dialogs use, so that shared words read the same everywhere.

One edge case is timing. These strings are worked out once, when `InitializeComponent` runs, so the dialog uses whatever language is set when it is built. If the form is built each time it opens, a language switch takes effect on the next opening. If some instance is cached, it keeps its old captions. That is worth a look, but it is how the other dialogs behave too. Another edge case is layout. The labels use `AutoSize`, and the English strings are mostly no longer than the German ones, so nothing should run into the numeric up-down controls. The Reset button has a fixed 90-pixel width and the Cancel button a fixed 75-pixel width, and "Reset" and "Cancel" fit easily. The grey-border checkbox is indented at x 30 and also autosizes, so it is fine.

A few places probably still need a look. The form's code-behind may have message boxes or status text with German literals. Any other button on this form whose caption is left as it is, OK for example, should be checked to confirm it is language-neutral. The Visual Studio designer may rewrite method calls back to literals if someone later edits the form visually, so that is worth remembering.

For testing, I would open the dialog with the language set to German and confirm every caption matches today's text exactly. Then I would open it with English selected and check that each label, checkbox, button and the title show the English strings without clipping. A simple automated check could build `cvd` under each language setting and compare the `Text` properties of `lblRot`, `lblBlau`, `lblHoriz`, `lblVert`, `cbxSaveWithCVDCorr`, `cbxOhneRahmen`, `btnReset`, `btnCancel` and the form against the expected pairs.